Loading the price list never retries when the network fails. A retry policy with exponential back-off is in place, but the loader swallows every exception and returns null, so a transient connection drop or timeout immediately shows an empty list. Network, HTTP-request and timeout failures should be retried as the policy intends, and the list should end up null only once retries are exhausted.

The caller wraps LeggiPrestazioni2 in a Polly policy that handles WebException, HttpRequestException and TimeoutException and waits 2^attempt seconds over up to 5 retries. But LeggiPrestazioni2 stores any caught exception in error, tracks a KO analytics event and returns null. The policy therefore never sees an exception, and null goes straight back as Lista. The retry setup is dead code. I want LeggiPrestazioni2 to rethrow only those three exception types after logging the event. Everything else, such as a non-JSON body, should still return null, because retrying a bad payload makes no sense.

Once it throws, ExecuteAsync would let the final exception escape from the caller after the last retry. So I switch to ExecuteAndCaptureAsync and take .Result, which is the default, null, when the policy fails. The existing null check on Lista then covers both paths as before.

One thing to be aware of: "throw error" resets the stack trace. That is acceptable here, since the exception is only captured and dropped.

A test should pin down three things. A timeout or WebException causes repeated calls and ends with Lista null. A success on a later attempt fills the list. A parse failure returns null after a single call.